In the page image view, pages cannot be reordered by dragging one onto another. Users expect to grab a page thumbnail, drag it over another page, and drop it there to move it. Dropping on the left half of the target should put the page before it, and dropping on the right half should put it after. Only pages that allow dragging should start a drag, and small accidental mouse movements should not start one. The ScanImageWidthPx and ScanImageHeightPx dependency properties on the view are no longer wanted and should go away.

Today PageImageView's OnMouseMove raises PreviewImageMouseMove in its non-special branch and then calls the base handler. Nothing in the control starts a drag, and it does not override OnDragOver or OnDrop. So dropping onto a page image has no effect, even though the PageInfo behind it (ImageInfo) seems to carry a PreviewDropAcceptDescription that can accept drops. The class also registers ScanImageWidthPx and ScanImageHeightPx dependency properties. These are described as the single-page image size, and they are being dropped as part of this work. Before removing them I still need to check that no XAML or bindings elsewhere in the project refer to them.

I will make the view both a drag source and a drop target. I record the press point in OnPreviewMouseLeftButtonDown. The tunnelling override is a good fit because it sees the press before any child element handles it. In OnMouseMove, in the existing else branch after PreviewImageMouseMove fires, I measure the distance from that point. If the left button is still pressed, ImageInfo?.IsDragEnable is true, and the movement on either axis exceeds SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance, I call DragDrop.DoDragDrop. The payload is a DataObject keyed by typeof(PageInfo) that wraps ImageInfo, with a Move effect. Using the system thresholds matches what users expect and stops a click from turning into a drag.

For receiving drops I route both events through ImageInfo's PreviewDropAcceptDescription, wrapping the DragEventArgs in PreviewDragEventArgs. This keeps the decision about whether a drop is allowed in one place, so the view does not duplicate it. The drop's X position compared with half of ActualWidth chooses InsertPos.Front or InsertPos.Back, which gives the left/right rule. Those types live in DocumentCapture.V3.Behaviors, so I need that using directive. I also need to check that PreviewDragEventArgs exposes InsertPos and DragEventArgs as settable members, and that the description's OnDrop actually moves the pages. Both handlers mark the event handled so an ancestor does not act on the same drop a second time.

There are some edge cases. If ImageInfo is null, the null-conditional calls simply do nothing, although the event is still marked handled. A drop exactly at the midpoint counts as Back, because the comparison is strictly less-than. Dropping a page onto itself should probably be rejected by the accept logic, not by the view. Note that DoDragDrop blocks until the drop finishes. The drag only starts from the else branch, so whatever the if branch covers is unaffected.

Tests should cover the following. Moving less than the system threshold starts no drag. A page with IsDragEnable false never starts one. A drop left of centre passes Front and a drop right of centre passes Back. A null ImageInfo does not throw.